Polygon values from a list's Polygon column are pasted straight into the generated map script. Any free text in a point, like "see site plan", therefore ends up in the JavaScript as is. Only numeric coordinates should reach the script, and anything non-numeric should come out as NaN.

Right now the polygon string is split on ';', and each piece is concatenated verbatim into "new google.maps.LatLng(...)". Whatever text an editor puts in that field becomes part of the emitted script. A point like "see site plan" produces LatLng(see site plan), which is broken JavaScript. I want every coordinate to be a number. So I split each point on ',' and run each part through double.TryParse with NumberStyles.Float and InvariantCulture. A part that fails to parse becomes double.NaN. Then I write the value back with InvariantCulture, which keeps the decimal point as '.' on servers with any culture setting, and join the parts with ','.

The number of parts is left as it is. "see site plan" is a single part, so it renders as LatLng(NaN), and the map just treats that point as invalid instead of the script failing. Values that are already plain numbers, such as 46.1 and 7.1, should come out unchanged. A test should check that a valid point sits next to LatLng(NaN) for the free-text point, in the same array.